Rendition download URLs come out wrong when a widget's search configuration file holds another Configuration element that appears before the `Get_Asset_Rendition` configuration and has the same TargetObject and RelatedFilter structure. The revision ID, asset ID and rendition type are then written into that other configuration, so the rendition query runs with unfilled or stale filters. Tenants who add a preview or similar configuration to a widget's search file get a URL for the wrong file, or for none. The `Get_Asset_Rendition` configuration should always receive the requested values, wherever it sits in the file.

Today both rendition paths work the same way. They load the widget's search configuration document and pick `xmlnode_AssetConfig` with `//Configuration[@ID='Get_Asset_Rendition']`. Then they call `SelectSingleNode` on that node three times: once for the CONTENTREVISION target filter value, once for the DIGITALASSET related filter value, and once for the ASSETRENDITION rendition-type value. They set each value's InnerText to RevisionID, AssetID or RenditionType.

The bug is in those three inner expressions. They start with `//`. In XPath, `//` at the start of an expression is rooted at the document. It does not start from the context node, so calling it on `xmlnode_AssetConfig` changes nothing. `SelectSingleNode` returns the first match in document order across the whole file. If the file has only the rendition configuration, that happens to be correct. If another configuration with the same TargetObject/RelatedFilter/Filter structure comes before it, say a preview configuration cloned from it, the values land in that earlier configuration. The `Get_Asset_Rendition` node keeps whatever its FilterValue held before. The null checks don't help, because a node is found, just the wrong one.

The fix is to make each inner expression relative by writing `.//`, so the search is limited to descendants of the selected configuration. I'll make the same change in both blocks that build the rendition query. They are near-copies, and fixing only one would leave the other method broken in the same way. I'm keeping `//` as a descendant step rather than spelling out a child path, because I haven't checked how deep TargetObject and RelatedFilter sit under Configuration. A relative descendant search keeps today's matching while scoping it correctly. The outer lookup of the configuration by ID stays document-wide on purpose: IDs identify configurations, so a global search there is fine.

Edge cases: if the rendition configuration lacks one of these filters, the relative search now returns null and that value is quietly not set. Before, it could have written into some other configuration instead. That skip already exists through the null checks, so I'll leave it alone. `xmlnode_AssetConfig` itself could be null if the ID is missing. That is unchanged and would fail on the first inner lookup as before. Other methods in this file may build queries with the same document-rooted pattern on a context node. They probably deserve the same review, but I'll keep this change to the rendition paths that are known to be affected.

Nothing else should need to change for callers. The method signatures and the rest of the query setup stay as they are. Only which node receives the values changes.

The test should recreate the failing layout. Load an existing widget's search configuration and clone its `Get_Asset_Rendition` element. Rename the clone to something like `Get_Asset_Preview` and prepend it to the document element so it comes first. Save the result as the search configuration of a new widget name. Then call `PrepareAssetReditionFileDownloadURLEx` on a freshly created asset with the "Original" rendition. Check that no error comes back and that the URL's FileName parameter names that new asset's file. Under the old lookup the preview clone would take the values and the rendition query would not match the new asset.